On iOS the game has no way to ask the native store plugin which in-app purchase items are actually available. It needs to pass its product identifiers to the plugin and get back the valid products, so prices and items can be shown before a purchase starts.

IOSNative declares the managed side of the native iOS plugin as extern methods bound to "__Internal". These cover the callback object name, logging, the network check and the parse update. None of them reaches the store, so there is nothing to call to request the product list. I am adding one more extern, with EntryPoint "_INAP_RequestAllAviableItem", that takes the identifiers as a single JSON string. A string keeps marshalling simple and matches how the other calls cross the boundary. The entry point must match the native symbol exactly, including the "Aviable" spelling already used by _CheckNetworkAviable. The managed name drops the leading underscore, unlike its neighbours. That looks inconsistent, but it is harmless.

The call returns void. The answer probably comes back asynchronously through the callback object set by _IOS_InitCallbackObjectName, as JSON that deserialises into ProductListResponseModel, with error filled when success is false. The native plugin must export this symbol, or the iOS build will fail to link. Callers should only invoke it on iOS builds, which still needs a look at the call sites. A test cannot easily exercise the extern itself. It should pin down parsing of a failed response and of a successful one with validProducts.